The ITS-90 coefficient fit for RTD probes is only tested with one reading spread starting at -50 with a step of 350/19. A spread where a negative reading such as -3 degC lies above the low range's -5 degC cutoff is untested. I want that case covered, because it can distort the low-range fit or residuals.

The low-range sums keep only points at or below -5 degC. Neg_Steps is counted with a test (NewTemp < 5.0) that never excludes a negative point, so it counts every used reading at or below -1 degC. Another low-range loop excludes only the zero point and points above 0 degC. When a reading falls between -5 and 0, the counts and sums disagree. The zero-point resistance and the per-point residual also take values from RESISTANCE_VALUES, which is sorted on its own. They should probably come from the matching tempdata_container entry. With the existing spread every negative point is at or below -5 degC, so the one test never reaches these paths.

So I am turning CalcCoefsFitsIts90WithSmallResiduals into a theory over (from, interval). I keep the existing case and add from -45 with interval 14, which puts a point at -3 degC. The test should confirm that CalcCoefs succeeds and that rtpw and the residuals stay within the same tolerances for both spreads. CalcCoefs should return false when Run_SystemCalcCoefs_ITS90 fails, so a failed fit also fails this test instead of passing silently.